The chart layout and tick-label code calls several accessors on chart areas, axes and series that have meaningless numbered names. Readers cannot tell what a call returns without tracing it: whether an area call gives the primary or secondary value axis or the plot layout, or whether a series call gives its chart type or its points. This makes the axis-scaling and label-formatting logic hard to review and easy to misuse. These accessors should have descriptive names everywhere they are used, and chart output must not change at all.

This code reaches chart state through numbered accessors. On ChartArea, method_9 and method_10 return the two value axes, and method_13 returns the object that reports plot width and height. On a series, method_22 returns the chart type and method_10 returns the point collection. On an axis, method_9 returns its tick-label style and method_11 returns the display unit. Its vmethod_0 result is cast to int and used as the power-of-ten scale on tick values. The same numbered name means different things on different types. method_9 is the primary value axis on an area and the tick-label style on an axis. method_10 is the secondary value axis on an area and the points on a series. That reuse is the real hazard.

Because the names collide across types, I rename by declaring type, not by text search. A blind replace of method_9 would turn axis label-style calls into axis lookups. I give the area accessors the names GetPrimaryValueAxis, GetSecondaryValueAxis and GetPlotLayout. The series accessors become GetChartType and GetPoints, and the axis accessors become GetTickLabelStyle and GetDisplayUnit. The area's method_1 is probably the primary category axis, so it becomes GetPrimaryCategoryAxis. The series collection accessor becomes GetSeriesCollection. Every caller in the other charting files, including the radar and category-label code, has to move over in the same change, or the build breaks. I leave other unclear members such as ylv, vmethod_0 and vmethod_6 alone for now, to keep this change purely a rename.

Nothing here should alter behaviour. The axis choice in GetPrimaryAxis, the compact-plot test, the minimum tick count and the tick-value scaling all stay as they are. A test should confirm the project compiles. It should also confirm that rendered charts are unchanged: axis tick counts, tick label text and plot sizes. This matters most for value-axis labels with a display unit, and for radar and category axes that read the first point's linked format.